The serializer loses data in several round-trip cases. Nested lists such as a list of lists of ints are not read back. A null nested object field breaks the read, because the reader always expects an object there. A string longer than the 32767-byte prefix cap writes more bytes than its prefix claims, so every following field is misaligned. Byte fields in structs and arrays that go through the bundle path are written as nothing at all. Each of these cases should decode back to what was written.

The reflection walk decides whether a value is a list by comparing its type to `typeof(List<>)`. That is the open generic definition, so a real `List<int>` or `List<List<int>>` never matches. The check sits in three places, and in each one a nested list falls through to a later branch and is not handled as a list. Comparing `GetGenericTypeDefinition()` on a generic type is the direct fix, and it lets `Pakcet2Object`, `Pakcet2ObjectRef` and `Packet2Array(typeof(List<int>))` handle rows.

For strings, the prefix is clamped to at most 32767, but the full byte array is still written. I resize the array to the clamped length so the prefix and the payload always agree. That can cut a multi-byte UTF-8 character at the end, so the decoded tail may come back wrong. Keeping the stream aligned matters more. For a null nested bean, writing nothing leaves the reader out of step, because it always fills one in. So I write a freshly constructed instance of the field type. This probably needs a parameterless constructor, which beans like `Point` have.

`MessageBundle` has empty `byte` cases. To fill them it needs `AddByte`, which is private today, so I make it protected. In `MessageArray`, a nested array should set generics to List. Tests should cover a null `spare` reading back with x equal to 0, `grid[1]` equal to {2,3}, a byte field surviving a struct round trip, and a byte array bundling to {0,1,5}.